Several helpers in the general and system utility modules have no test coverage. These are the HTTP header fetch, the OS bitness check, and the WMI-based OS details and CPU ID lookups. A regression in any of them would go unnoticed. I want tests that pin down how each one behaves. They must run in the existing xunit suite against the local stub site server, and also on non-Windows runtimes, where WMI is not available.

InternGeneral.GetHeader appears to issue a request and return the response headers as a name-indexed collection, and it probably lets a WebException escape when the server answers with an error. The test should request a file the stub site actually serves, matches.html under stubs/site/www of SiteServer.Root. It should compare "content-length" with the file's length on disk, so it checks a real value and not a hard-coded number. It should then assert that a missing path throws Net.WebException. To get the server URL, the test class needs to join the "Site" collection and take SiteServer through its constructor. That means a separate class rather than adding to InternGeneralTests, which has no fixture.

For InternSystem.GetOSBit, the honest expectation is the process pointer size, so I compare against Environment.Is64BitProcess mapped to enumOSBit.Bit64 or Bit32. A 32-bit process on a 64-bit OS would therefore report Bit32, and the test records that instead of the OS itself. The WMI calls cannot be asserted meaningfully on Windows, because the values depend on the machine. Where WMI fails, though, the behaviour is deterministic. GetOSDetails swallows the error in its own catch and returns "", while GetCPUID lets the failure propagate. I gate that test on the Mono.Runtime type being present and return early otherwise. It asserts the empty string and uses ThrowsAny, because the exact exception type from a missing WMI provider probably varies.